In a fresh process, the intro/title scene set up by Scenes creates the hollow player before the AudioManager. The player's Awake then reads AudioManager.AudioClips before anything has filled it. That only works today when an earlier scene already loaded the sounds. The scene should build correctly on its own, as on a first launch.

Right now the scene builds the SHGUI object and then calls HollowPlayer() before it creates the AudioManager object. The AudioManager fills AudioManager.AudioClips, and the player's Awake reads those clips. With that order, Awake runs against an empty collection unless some earlier scene has already populated the static clips and set AreAudioClipsPrecached. I think the media tests hid this because clips stayed loaded between tests. The fix is simply to create the AudioManager before the hollow player and to extend the comment so it says why this order matters. I'm moving the player rather than loading the clips some other way because this keeps the dependency explicit in the setup order. SHGUI stays first, since AudioManager.UpdateMixers reads SHGUI.current every frame.

For the test, I'll reset AudioManager.AudioClips and AreAudioClipsPrecached in MediaTests setup so every run starts like a fresh process. That pins the case where only the menu's own AudioManager loads the sounds.